When the practice mode setup screen opens, the bot difficulty label shows whatever text was set in the Inspector rather than the localized difficulty name. Now that the game can run in Chinese as well as English, that label should show the current language's text from the moment the screen appears.

In the setup method of PacticeModeSetUp, DifficultyText.text is assigned from DifficultyStr[PracticeModeBotDifficulty] before the method fills MapsName and DifficultyStr from MultiLan.AllStr. The code's own comment says so: the first label comes from the Inspector strings. That was mostly invisible while the game was English-only. Now MultiLan.Lan follows the device language once at start, and AllStr holds Chinese text when Lan is 1. An Inspector string would be in the wrong language on a Chinese device.

The fix is ordering. I assign the label after DifficultyStr[2..4] and the other entries are written, and I drop the early assignment and its comment. That is simpler than localizing the Inspector values. A test should open the screen with Lan set to 1 and check that the label equals the AllStr entry for the current PracticeModeBotDifficulty. Other labels set before their strings load probably deserve the same look.